This dialog checks the result of the database upgrade using Upgrade.RESULT names (OK, CANCEL, ONGOING) that no longer match the shared enum. Every caller should test against the unified values so this project builds and keeps reacting correctly to success, failure and an upgrade already in progress.

After calling the upgrade, this dialog branches on Upgrade.RESULT in three ways. On OK it goes on to the confirmation that names the chosen database. On CANCEL it sets DialogResult to No. On ONGOING it first warns with the "Actualizando" message and then sets No. The other callers test the same enum under different names, such as FIN, CANCELAR, ERROR, PENDING and ResultOk. Those callers now move to CORRECT, INCORRECT and UPGRADING, so this file's names have to move too or it will not compile against the enum.

I map OK to CORRECT, CANCEL to INCORRECT and ONGOING to UPGRADING, which matches how the sibling dialog maps its success, error and upgrade-made-changes branches. I am not adding a fallback branch. The comment says any other result leaves DialogResult unset, and I keep that behaviour as it is. A test should check that each of the three values still lands on its branch: the confirmation, a silent No, and the warning followed by No.